When the registration has expired, the status bar reports it, but signing in through the administrator login still switches to the Administrator page with its items usable. Employee form, Preferences and Login should stay disabled until a valid registration exists. Separately, when configuration mode is on, the program does not record which framework and OS versions it runs on in the configuration table. Both should be fixed and covered by tests.

The expiry handler clears bVerifiedRegistration and calls LockForm(true), then posts the "Click 'Enter Registration Key'" status. It never runs RegistrationDisableForm. EnableAdminMenus sets barPreferences, barListReport, barTimesheet and the other items straight from its Enable argument and never checks registration. So a later admin login probably calls EnableAdminMenus(true) and turns everything back on. I could re-disable the items after each admin login path. Putting the guard inside EnableAdminMenus is better because every caller goes through it: when bVerifiedRegistration is false it calls RegistrationDisableForm and returns. I also call RegistrationDisableForm in the expiry handler so the form is in the disabled state as soon as expiry is reported. One thing still needs a look: the flag may also be false before the first verification finishes, so admin items could stay disabled briefly at startup. I need to confirm that a successful verification enables them again.

For the version report, I call ReportFrameworkVersions right after InitializeDBSettings, since it needs the database, and before VerifyRegistration(false). Tests should pin down two things. First, with the trial ending on first sign-in, the status caption starts with "The registration key has expired."; after an admin login via frmAdminLogin the ribbon is on ribbonAdministrator, and barEmployeeForm, barPreferences and barLogin are all disabled. The trial setting is restored in a finally block. Second, with ConfigurationOn, exactly two configuration keys match 'FrameworkVersions:%' or 'OSVersions:%'.